Payables imported into the received documents list (the "import from another system" tool) are saved without an internal number. As a result, the Pohoda export of received documents cannot give them a proper requested number in the received invoices' series. Imported payables should get the next internal numbers of that series, just as payables entered by hand do. Rows refused on import, such as an unknown IČ or an invalid date, must not use up numbers. Only then does the Pohoda XML carry the correct numbers for these documents.

The import in ImportZavazekPohledavka looks up the partner by IČ and refuses the row if none exists. It then inserts a DOKLADY row with ExecuteNonQuery. It never learns the new row's ID, and nothing assigns an internal number afterwards. The received-documents code already has the numbering logic in Doklad.NoveCisloInterni. That routine picks the series by document kind, foreign flag and cost centre. It is Private, though, so the importer cannot reach it. The Pohoda export then has nothing sensible to put in numberRequested for these payables.

Rather than recompute a number inside the importer, I want to reuse that routine, so the series choice stays in one place. I will widen NoveCisloInterni to Friend. I will append SELECT SCOPE_IDENTITY() to the insert and switch to ExecuteScalar to get the new ID. Then I call Prijate.Doklad.NoveCisloInterni with the current session and that ID. The call runs only when iDruh is DruhImportu.Zavazek. Receivables go through the same importer, and whether they need numbering is a separate question that still needs a look. I also write Je_Zahranicni = 0 explicitly. NoveCisloInterni already treats NULL as 0, but an explicit domestic flag leaves no NULL for other readers of the row.

Numbering happens only after a successful insert. Rows refused for an unknown partner therefore never consume a number. A row with a bad date should fail before the insert too, but I want the test to prove that. Two valid rows in one file should take consecutive numbers, because each call advances the series' Posledni.

The test sets the partner's ICO to 99104004 and reads Posledni + 1 for DruhDokladu 700071 before importing. It imports a four-row CSV through the received documents form's tool and checks that the result list has three entries. It then runs the Pohoda received-documents export for December 2026. Finally it asserts that EDITEST-Z-1 and EDITEST-Z-2, and only those, appear with PFA plus the zero-padded next and next-but-one numbers. That also pins that the refused rows neither get exported nor use up numbers.